When many links are checked in parallel, each worker writes its result straight into the row of the table the results grid is bound to, from a background thread. It then holds the table lock while it waits for the grid to refresh. Other workers queue on that lock during every repaint. Because the lock wait is short, slow repaints can make workers fail or stall, and the grid's data is changed off the UI thread. Results and the progress refresh should be applied on the UI thread, without workers waiting on the lock during repaints.

Today the result-writing step runs on a pool thread and calls rwl.AcquireWriterLock(CONST_TIMEOUT_ASYNC) before the try. It then writes the result, title, redirect and upper-level columns into dr, the row bound to the grid. While still holding the writer lock, it calls this.Invoke(MyDelegate) when InvokeRequired, and releases the lock in finally. The writer lock therefore stays held for the whole UI round trip and repaint. Every other task that reaches its own write, or the reader lock at the start of DoCheck, waits behind it and can run out of CONST_TIMEOUT_ASYNC. On top of that, the DataTable behind the grid is modified from pool threads.

I will move all of it into a single Invoke: a lambda that takes the writer lock, writes the columns, calls MyDelegate and releases the lock in its own finally. Writes then happen on the UI thread that owns the grid. The lock is held only while the UI thread does its work, so no pool thread sits holding it during a repaint. I keep the lock rather than dropping it because DoCheck still reads the row under the reader lock, and these writes must stay apart from that read. I also call Invoke unconditionally. Invoke works from the UI thread too, so the InvokeRequired branch is no longer needed. The existing rule that an empty redirectURL leaves the earlier value in place stays the same.

Edge cases: a lock timeout or a closed form now surfaces from Invoke inside the existing empty catch, which still returns dr. The same pattern has to be applied to the sibling check implementations. A test should confirm that row writes occur on the UI thread, that progress still advances once per link, and that closing the form mid-run does not crash.